The service startup code has three problems. When an assembly fails to load, each loader exception is logged with the outer ReflectionTypeLoadException attached, so the real cause is lost. Every hosted service forces exception details into faults, which exposes internal error information to clients. If one host fails to open, the other services stay half-running. Startup should log the actual loader errors, stop putting exception details in faults, and either come up cleanly or shut down cleanly.

In the loader loop I walk `rtlex.LoaderExceptions`, but each `logger.ErrorException` call gets the message from `rexSub` and the exception object `rtlex`. The stack trace in the log is therefore always the wrapper's. I'll pass `rexSub` so each entry carries its own exception. For the debug behavior, the code adds a `ServiceDebugBehavior` with `IncludeExceptionDetailInFaults = true` when none exists, and it flips an existing one to true. I'll invert both cases. A new behavior gets false, and an existing one that has it set to true is switched off. Existing behaviors that already have false stay as they are. Removing the behavior entirely would also work, because WCF would just fall back to defaults, but being explicit makes the intent clear.

`serviceHost.Open()` can throw, for example when the address is already in use. At that point the failing host has not been added to `ServiceHosts`, while earlier hosts are already open. I'll wrap the call: abort the failing host, call `StopServices()` to tear down the ones already added, then rethrow so the caller still sees the failure. I still need to check that `StopServices` tolerates faulted hosts. Tests should cover three things: a fault from a throwing operation contains no exception detail; each loader exception is logged with its own exception object; and when a later host fails to open, the earlier hosts end up closed and the exception still propagates.